The city list and station sync code never releases what it opens. The XML reader and the resource stream behind the city list stay open, and the station database context is never disposed after a sync. The app should release these promptly so that later database access and resource reads are not blocked or leaking.

When the city list loads, the code reads the city names from a resource stream (sri.Stream) with an XML reader into cityList, binds the list to lbCityList, and then leaves both the reader and the stream open. In the station sync, stationDB calls SubmitChanges and saves the StationVersion setting, but the context stays alive. On a phone, a lingering database context can probably hold the database file and interfere with other contexts opened later, such as the news db, which is getting the same treatment. I close the reader and then the stream once the loop finishes, right before binding the list.

For stationDB, I dispose it after the settings save and again inside the dispatched delegate, after the station names go into CommonParameter's DbStations and before the success message. These look like two separate sync paths, one per branch, but I still need to check that no single path reaches both calls. If one does, the second Dispose is harmless on an already disposed context, but any query after the first would fail. It also matters that oneStation is iterated before the delegate's Dispose.

A test should run a sync and then open a new context, checking it succeeds. It should also reload the city list to confirm the resource can be read again.